The status-bar performance line passes each argument to string.Format with an explicit (object) cast. The casts are redundant and make the call hard to read, and the same pattern shows up in other formatting calls across the project. The line should read cleanly with no change to the text it shows.

The code builds PerformanceText.Text with string.Format and the pattern "{0} CPUs {1:F0}% used, RAM {2:F1}GB free". Each argument is cast to object by hand: Environment.ProcessorCount, cpuCounter.NextValue(), and ramCounter.NextValue() / 1000f. These casts do nothing useful. The compiler already picks the three-argument object overload and boxes the values. Dropping the casts gives the same call and the same formatting, because the format specifiers F0 and F1 still apply to the boxed float values. The division by 1000f keeps its meaning, so the comment about 8192 MB showing as "8.2GB" still holds.

I'm only removing the casts. Switching to string interpolation would also change the style, and I want the format strings to stay exactly as they are. The identical line in another form, and the export writers that cast retention times, Rt, Ri, ReportIndex and data points, get the same cleanup so the codebase stays consistent. A test should check that the status text and the exported numbers are unchanged, for example "4.250\t15320".